In the video monitor's open-video routine, a local flag called IsOpen records whether an existing window had to be closed to make room for the camera being opened. That value is then stored on the play model as IsCloseAndOpen. The name says the opposite of what the flag means, since it reads as "the video is open". Anyone reading the loop is likely to misread the window-reuse logic. The flag's name should match its meaning and the property it feeds. Behaviour must not change.

Just before the foreach over videoList, the code declares a bool IsOpen with the comment "Whether to have opened" and resets it to false at the top of each iteration. It becomes true in two places: after ClosePlay(IWindowIndex) when no free window is found, and when bVideoPlayModelExDataPool.GetVideoPlayModelEx(IWindowIndex) already holds a model for the chosen window. Later the value is copied into oVideoPlayModelEx.IsCloseAndOpen. So the flag really means "a window was closed so this one could be reopened". The property name already says that. The local name IsOpen contradicts it, and the trailing comment makes it worse.

I'll rename the local to IsCloseAndOpen so that it matches the property it is assigned to. I'll also drop the misleading "Whether to have opened" comment. The explanatory comment above the declaration should use the new name. I considered inverting the meaning or adding a separate flag, but that would change the semantics that whatever reads VideoPlayModelEx.IsCloseAndOpen relies on. A plain rename keeps every read and write identical. Having a local share a name with a property is fine here, because the property is always reached through oVideoPlayModelEx, so the assignment stays unambiguous.

The variable lives only inside this method, so nothing else needs to change. I need to update every occurrence: the declaration, the per-iteration reset, both places that set it to true, and the final assignment. Missing one would fail to compile, not silently misbehave. Because behaviour does not change, a test would only confirm that IsCloseAndOpen on the resulting play model is still true exactly when a window was closed to make room, and false otherwise, for each camera in a multi-camera call.